Two scene test fixtures, the cafe test and the customization test, each carry their own copy of the same setup. That setup covers the blank-sprite helper, the bundle's building effects (no particles, plus 1x1 scaffolding) and the scene's fly effects. When one copy changes, the other drifts out of step. I want that setup to live in one place, shared by both fixtures, so the tests keep building exactly the same scene and only one spot needs updating.

Right now this fixture has its own private static `Look` that makes a 50x50 blank sprite with a name. The customization fixture has a near-identical `Look` that takes an optional pixel size. In `CafeStart`, after registering the cafe prefab, this fixture builds a "Scaffolding_1x1" object with a "Pole" sprite. It then creates a `CitySceneEffects`, gives it empty particle arrays for the three particle fields, sets `_scaffoldings` and adds it to `cityPrefabs`. The `BuildScene` override then creates an inactive "Effects" object with a `FlyingTweenFabric`, a Spine star, empty bezier curve arrays and no off-screen buttons, and activates it. The customization fixture does the same, word for word.

Both fixtures already derive from the common base that provides `Make`, `Set`, `prefabs` and `cityPrefabs`, so the natural home is that base. It gets a protected `Look` using the more general signature with a default of 50 pixels, which keeps this fixture's sprites the same size. It also gets a `AddBuildingEffects` instance method, because it touches `prefabs` and `cityPrefabs`, and a static `AddFlyEffects`. The base file then needs imports for `Game.CityScene`, `Spine.Unity` and `UI.UIEffects`. This fixture still uses `Look` for `ruined` and `built`, probably, so the inherited one must be reachable. Order matters: building effects still come after the cafe prefab is added, and fly effects after `base.BuildScene()`. The existing cafe and customization tests should pass unchanged, which pins down that the scene stays the same.